Removing a trigger parameter by index from the wrapped Wwise object's list does not always remove the item at that index. When an earlier slot holds an equal item, the earlier one is removed instead. Also, when the object refuses to shrink its count, the rollback that should restore the list scrambles its order. RemoveAt should remove exactly the requested slot, and a failed removal should leave the list as it was.

Today `RemoveAt` reads the item at `index` and passes it to `Remove`, which drops the first slot equal to that item. With duplicates that can be an earlier slot, so the wrong position goes. `Remove` has its own bug too. When `setTriggerParamCount` leaves the count unchanged, its undo copies slot j into j+1 in ascending order from i. That spreads one value across every later slot instead of shifting them. The loop also runs to `count - 1`, which writes one slot past the last valid one.

I'll make `RemoveAt` do the work itself rather than route through an equality search. It saves the old item and shifts the later slots down one. The last slot is set to null before the count shrinks. If `getTriggerParamCount()` still equals `count`, it shifts the values back from the top down, puts the saved item back at `index`, and throws `OutOfMemoryException`, the same failure signal `Remove` uses. In `Remove`, the undo loop has to run backward from `count - 2` to `i`. Edge cases to check are removing the last index, where only the null write happens, and removing index 0. Tests should cover `RemoveAt` on a list with duplicates removing the right position. They should also check that a refused count change restores the original order in both `RemoveAt` and `Remove`.